Switching lighting to another scene and then straight back to the default scene, before the first switch has finished, goes wrong. The request back can be ignored, and its callback never fires. A later unload of the default should still leave exactly one copy of that scene loaded.

Right now, `ChangeLightData` drops any request whose name equals `actualLightingScenesName`, and it drops that request's callback with it. When I call it for "CityLight" and then for "SimpleLightScene" in the same frame, the running switch has probably not yet recorded the new name. The stored name is still the default, so the request back is dropped silently. I will queue every request while `IsSwitchingAdditiveScene` is true, and keep the cheap name check only for when no switch is running. Tracking the pending target as a second piece of state would also work, but it is more to keep consistent. The updated comment says a same-scene request made mid-load is dropped when the switch ends, and how that happens still needs a look in the switch loop.

Once such requests are queued, the switch can end up told to load the same scene it is unloading. Loading it again would give a duplicate. So the coroutine should skip the load when `sceneToLoad` equals `sceneToUnload`, and not record or load anything in that case. The test should pin down four things: the callback for the request back fires, the loaded set ends as "Main,SimpleLightScene", unloading the default still invokes its callback, and afterwards exactly one "SimpleLightScene" remains loaded.